The commercial order class has its own copy of the by-status order lookup. That copy repeats the stored procedure call and the table-relation setup from the open-source Order class, and relies on that setup being exposed to subclasses. If the lookup changes, the two copies can drift apart. Derived order types should get typed by-status lists from one shared query path.

Today Order.GetByStatus opens the database for the host, runs RENBELIX_Order_SearchByStatus and calls SetOrderDBRelations on the DataSet. It then wraps table 0 in a RecordList<Order>. ComOrder.GetByStatus repeats all of this to get a RecordList<ComOrder>. It can only do so because SetOrderDBRelations is protected. That method names the tables in a fixed order that LoadFromDataRow relies on, so a subclass calling it directly ties itself to that detail.

I'll move the body into a protected generic GetByStatus<T> constrained to Order with new(), and leave the public non-generic method forwarding with T = Order. ComOrder then becomes a one-line call with T = ComOrder and drops its System.Data and Enterprise Library imports. SetOrderDBRelations can become private. Other subclasses may still call it, so that needs a check before tightening. I'm choosing a generic method over a virtual factory because RecordList<T> already builds the rows by type. A test should confirm ComOrder.GetByStatus returns the same orders, with loaded relations, as Order.GetByStatus.